Across the Caracal code, success checks compare response codes, auth results and result fields against a bare 0, and the Caracal device ID is written as a literal 3 wherever a DeviceManagementData record is created. These magic numbers repeat across controllers, forms and telegram classes. They hide what they mean and could drift apart. Replace them with named values so the meaning is clear and defined in one place.

In this daemon controller, the connect path and the request path each check `tgm.ResponseCode != 0`. When that check trips, the code logs "応答コードが成功以外" and disconnects. When no device record exists, a new DeviceManagementData is built with `DeviceId = 3`. The same 0 and 3 show up in the device form, CaracalDeviceController, the access-pass sub-controller and the daemon model. The ResponseCode, AuthResult and Result fields all treat 0 as success. I'll compare every one of them against `CaracalIFConstants.ResponseCodeSuccess` rather than invent a separate constant per field. The device ID becomes `(int)DeviceIds.Caracal`. The cast suggests DeviceIds is an enum, and I must confirm that its Caracal member really equals 3. If it doesn't, records would quietly be stored under a different device ID. I'll also confirm that ResponseCodeSuccess is 0 and is typed so that comparing it with the int fields keeps today's behaviour.

In this file the only other edit is importing the Constants and Constants.Caracal namespaces. Every other file that gets the same replacement needs the import for the constant it uses as well. Behaviour should not change. A test should check that a nonzero response still leads to a disconnect, and that a newly created Caracal device record still gets DeviceId 3. I'll also search for any remaining bare 3 or 0 used with these meanings in the files not yet touched.